When a product lists a related product, publishing the shop on a non-Windows host does not produce a working related-product section. The thumbnail file name is taken by cutting at a backslash, and the thumbnail image is opened from a path with backslashes. So the published page probably ends up with a wrong thumbnail name, or publishing fails. Related products should appear on the product page as a link with the related product's thumbnail on every platform. The tests should cover this.

In the related-product part of HTMLPublisher, the image path is reduced to a file name with `_testFile.Remove(0, _testFile.LastIndexOf("\") + 1)`. On a host whose paths use forward slashes, `LastIndexOf` returns -1, so nothing is removed and the whole path flows into the thumbnail name. `Drawing.Image.FromFile(_thumb)` is then handed a path that probably contains backslashes, which will not resolve there. I'll use `IO.Path.GetFileName` for the name, and convert backslashes to `IO.Path.DirectorySeparatorChar` before loading the thumbnail. That keeps the existing backslash-built paths working on Windows without reworking how `_thumb` is assembled. The "\noimage.jpg" fallback still reduces to "noimage.jpg" with `GetFileName` on Windows. Whether it does so on other hosts, where a backslash is not a separator, still needs a look.

The publishing tests never exercised related products. So `SmallShop` should give Genmaicha a related product pointing at Sencha Fine's file (`ids(0) & ".xml"`). The test should then assert that Genmaicha.htm contains a link to Sencha_Fine.htm wrapping the images/thumbsencha.jpg thumbnail. That pins down both the file-name extraction and the thumbnail lookup. The doc comment on `SmallShop` needs to mention the relation.

Separately, the FTP test starts pyftpdlib with stderr redirected but never reads it. Its log can fill the pipe and stall the server mid-upload. Calling `BeginErrorReadLine` drains and discards that output, so the server keeps running for the whole test.